In the catalog view model, the private helper that loads a Catalog by id is named as though it returns only a name. Callers read its Code and Localizations, so the name misleads readers. It should be renamed to say what it returns, with no change in behaviour.

Today the constructor calls GetCatalogName(from.CatalogId) twice: once to read .Code into CatalogCode and once to get .Localizations, which are cast to CatalogLocalized and passed to GetLocalizations. The helper builds a new Catalog(catalogId, K_SECTION_APPLICATION) and returns the whole Catalog, not a name. The existing comment already says CatalogName is never filled here, and that sits awkwardly next to a method called GetCatalogName. I'll rename it to GetCatalog and update both call sites. It is private, so the calls in this class should be the only ones, though a quick search is worth doing. A similar key variable in the warehouse product model is being renamed in the same pass.

I'm not merging the two calls into one catalog load. That would change behaviour, because the catalogue would be loaded once instead of twice, and the comment records the double load, so it belongs in a separate change. Since only the name changes, no new test is needed. Existing tests on CatalogCode and Localizations should still pass, and a clean build is the main check.